Several small background-animation components have no test coverage. These are the tint components (VFX_LB, VFX_MengMo), the CGBA_forgetMeNot light, the event-prize offset and self-destroy effects, the world-connect text ordering and outline-follow pieces, and the shared tunnel pieces. Nothing guards their visible behaviour: colours written to materials, a light that pulses with the bar, render order, following transforms, and scaling by camera distance. Regressions there would only be caught by eye. The goal is tests that pin this behaviour, including that shared materials are left alone where they should be.

The BGA test class already builds scenes with its Go helper, sets up a map player through MapPlayer, and steps time with EngineHost.Frame and EngineHost.Run. The components I care about are not exercised anywhere in it, so I want to add focused cases here instead of creating a new test file. I am using real components on real game objects rather than fakes, so each test checks what a player would see: material colours, render queues, transforms and renderer visibility.

For the tints, I build VFX_LB and VFX_MengMo with their own quads and check that each quad's _TintColor ends up as the configured colour after one frame. The forgetMeNot light starts on the same shared material as the LB quad, and it must not touch that material before play starts. Once the map player is playing, I run past an initial second, probably a start delay, and then drive barTime directly. At barTime 0 the alpha should be 0.3 and at barTime 3 it should be 0.1, read from the renderer's own material instance. That instance must no longer be the shared one. When play stops and barTime moves to 2, the alpha should stay at 0.1, so the pulse freezes instead of continuing.

For the event prize, the random offset component should give the instanced material a non-zero texture offset while the shared material keeps a zero offset. Sending DestroyParentGO should remove both the parent and the effect by the next frame. A random offset could in principle be exactly zero, but that is unlikely enough that I accept asserting non-equality.

For world connect, I give five text renderers one shared material. The ordering component should assign queues 3000 and 3001 in pairs, with the odd fifth left at 2000, and the shared material should stay at 2000. The follow component should copy the text's local position and scale onto its outline, which I check with pair two and three. The unpaired fifth renderer should stay at the origin.

The tunnel case needs the most care. I place the camera at the origin and the ring at z 4, with offset 2, lerpDistance 4, and a curve from 1 down to 0 with flat tangents, so the first frame should give a scale of about 0.5. The renderer is still disabled on that frame, and I pin that as it is. Moving the camera to z 4.5 should give exactly 1 and enable the renderer. At z 12 the scale should be 0 and the renderer disabled. The spawn-on-start component should place its child at the ring's position. I find the spawned child by its MeshFilter, which only the child has. The manager is only needed for its camera reference, so after activation I disable the singleton instance. That keeps its own update from moving anything and the measurements come from the scale component alone. I note this in a comment, because disabling it would otherwise look odd.

No production code needs to change for this. The assertions use tolerances where floats come from curves or arithmetic, and exact equality where the value should be a clean 0 or 1.